The editor's automated tests cover only basic editing. Search and replace, bookmarks, switching between tabs, Go To Line, the delete-before/after form, tag stripping and adding or removing slashes have no tests at all. Any regression in these everyday commands goes unnoticed until a user hits it. Add tests that drive each feature the way a user would and check the resulting text, caret line or message. Fix small faults found along the way: Replace ignores the wrap-around option, the program folder is found only under one executable name, and one registry key path is malformed.

The test file today has one class, EditorTests. Its tests run inside Run on the UI thread, set up text with NewDocument and read it back with EditorText. Everything else is untested. Several of the commands open modal message boxes or separate forms such as Find, GotoLineForm and DeleteForm. Others depend on a tab header being clicked. Those are the parts a plain call to the editor cannot reach, so most of the work goes into the harness.

Message boxes are the first obstacle. Replace All reports its count in one, and a modal box would block the test thread. So the test host gets a WinForms timer that runs every 100 ms while the UI is up. It looks through the open forms for one whose type is named MessageBoxForm, saves that form's private string fields into a public Messages list, and closes it, which is the same as accepting the default button. A test can then check that the last message contains "2 Occurrences were replaced". I prefer this to adding a hook inside the program's message box calls, because the program keeps calling MessageBox exactly as it does in real use.

Tab switching is the second. The program probably loads a tab's text on MouseDown, not on the selection change alone, so SelectTab by itself would not show what a user sees. ClickTab selects the tab and then invokes OnMouseDown through reflection, at a point just inside GetTabRect for that tab. The test opens "first" and "second" in two documents, clicks back to the first tab, and expects "first".

The other tests each pin down one outcome. For Find, the selection after Find Next must be the match, and Replace All of "one" with "1" must give "1 two 1". For bookmarks, I bookmark line 1, move to line 0, and Next Bookmark must put the caret on line 1. Deleting bookmarked lines must then leave "a" and "c" joined by vbCrLf. Go To Line with "3" must land on line index 2. DeleteForm must give "keep|" when deleting after the "|" and "|" when deleting before it. Its radio button is spelled RadioButtonBefoer; the reason for that spelling is unclear, but the test has to use the same name. StripSpecifyTag("b") must remove the b tags and leave the p tags. AddSlashes on a selection covering all of "it's" must give "it\'s", and StripSlashes must undo it.

While reading the code I found three small faults that I fix at the same time. In Find, the replace-one handler passes ReplaceSearchUp.Checked for both the search-up and wrap-around arguments, so the wrap-around checkbox is ignored. It should pass ReplaceWrapAround.Checked. In Style, the program folder is worked out by removing "\E++.exe" from the assembly location, which does nothing under any other file name, such as a test host. IO.Path.GetDirectoryName gives the right folder whatever the file is called. In FormMain, the AutoCompletionFromChar lookup uses doubled backslashes in the key path, unlike every other lookup of HKEY_CURRENT_USER\Software\epp. That probably means the value is never read.

The Replace All test goes through a different path from the replace-one handler, so the wrap-around fix is probably not exercised by it. A separate replace-one test with wrap-around on would be worth adding. Tests that leave Find or DeleteForm open hide them at the end, so the shared UI stays clean for the next test.